Two calls on the Refit interface for the Miratix API do not work. PostForm has no HTTP attribute, so Refit cannot turn it into a request. GetSafeLocations is declared to return an observable of the request message, not the list of safe locations. Callers need PostForm to send its JSON to a given path and get the response text back. They need GetSafeLocations to give them the safe locations themselves.

Today PostForm(string data, string end_point) has no HTTP attribute, so Refit has nothing to build a request from. I will give it a Post route with a catch-all {**end_point}, so a path like "/signup" keeps its slashes unescaped. The data parameter gets [Body], and the method gets a Content-Type header of application/json. The JSON string should go out exactly as written. Whether the serializer re-encodes a string body still needs a look. I could add a typed model and let Refit serialize it, but callers already hold prebuilt JSON, so a raw string body fits how they use it.

GetSafeLocations keeps its Get("/safe_locations") route and Authorization header. Its return type changes from IObservable<HttpRequestMessage> to IObservable<List<AlberguesModel>>. The service class implementing it has to change its signature to match. A test should post a signup body and find "auth_token" in the reply. It should also wait on GetSafeLocations and check the name of the first location.